A resource boost on a building (for example the farm, bought with gold through "id_resource_boost") takes the gold and starts its job, but it probably does not make the building produce more. The city's food income and the food received on collect should both reflect the boost: twice the normal rate while it runs. Otherwise players pay for nothing.

The existing test for the farm boost checks the request, the gold charged (the level 2 SpeedupGold), the running job and the "remaining" label. It never checks what the boost is for. I expect the production side ignores the boost: the income total and the amount paid out on collect probably both use the plain rate. The fix belongs in the game's income and collect code, in files I still need to go through. Here I extend the test so it pins down the expected behaviour.

I record the food income before boosting. After boosting, GetTotalIncomeForResourceOfType(FOOD) must be about double, within ±1 for rounding. For collection I read building 101's "update_time" from its inBuildingData, let the game run a while, then tap the farm, press "resource_collect" and wait for City:collectResource. The seconds elapsed come from the new update_time minus the old one, not from wall time, so the check follows whatever the server stamped. At 200 food an hour, the gain must fall between (2·seconds − 1)·200/3600 and 2·seconds·200/3600. The one-second slack covers an edge second that may not count as boosted.